Profile dialogs store their settings as one comma-joined string and read it back by splitting on commas. If any field holds a comma, for example certificate text taken from a non-PEM file, every later field lands in the wrong slot when the profile is reopened. Values can be wrongly assigned, or the load can fail with too few fields. Fields with commas in them should save and reload intact, in the same order, across all these profile popups.

In this popup, OnSaveCLick builds val by appending ten fields with a comma after each except the last: URL type, URL, certificate, format, response URL, the True/False signed flag, response certificate, algorithm, digest and sign. The load path runs _val.Split(',') and indexes FotaVal[0] onward. A comma inside the certificate or any other free-text field shifts everything after it. The comment above the split already admits this. The same pattern appears in the other profile popups (cloud, OAuth, connection, the six-field one), so fixing only this file leaves the format inconsistent. I want one shared pair of helpers in CCCTKOperations: an escape applied to each field when joining, and a splitter that honours it when loading. Every popup then calls the same code. Quoting whole fields CSV-style would also work, but escaping keeps the separator and field count the same. Empty values still come out as "http,,,xml,,False,,,,".

The signed flag is written as a literal "True,"/"False," and never needs escaping. Profiles saved before the change contain no escapes. Whether they still read the same depends on how the escape character is chosen, and that still needs a look. A test should round-trip a certificate containing commas and the escape character itself, check that an all-empty profile still yields ten fields, and check that an older unescaped string still loads.